The ReLink tags report breaks when a revision description contains a comma. The description goes into the CSV as is, so the comma splits it into an extra column. Every later field in that row then lands in the wrong column, and anyone reading or importing the report gets misaligned data. Rows should keep the same column layout no matter what the revision description says.

The report builder fills QueryResults[lngQueryResultsPointer, 10] straight from recordset.Field(7, ...), the revision description. An empty string is used only when the field is null. The CSV writer probably joins the QueryResults columns with plain commas and no quoting, so any comma in the description adds a column. I could quote fields in the writer, but that touches every column and every consumer of these files, which probably split on commas. Other columns in this code may already avoid commas the same way. The narrower fix is to replace commas in the description with "-" when it is read. The text stays readable, the column count stays fixed, and the null branch stays as it is. I call ToString() on the field before the Replace, because Field returns an object.

A test should set one revision's rev_desc to "issue 3, for review" and run the ReLink tag report with all tags and fixable links enabled. It should then find the single row for that tag and revision and check two things: the row still splits into 20 fields, and it contains ",issue 3- for review,". The test has to restore rev_desc and delete the report file in a finally block so the shared fixture stays clean for the other tests.